The config class's write and remove methods report success even when the config file could not be saved. The save helper silently swallows I/O errors, and callers return true whenever the in-memory XML was changed. Callers need the return value to mean the setting actually reached disk, so they can detect and handle failed saves.

At present SaveConfig returns void. It quietly does nothing when m_configFile is empty, and its empty catch swallows any failure while writing the document. The set path appends the node and then returns true unconditionally, and an existing comment even admits that true only means the document changed. The remove path calls RemoveChild and then SaveConfig, and it also returns true. So a read-only file, a locked file, or an unconfigured path all look like success to the caller.

I'll make SaveConfig return bool: false for an empty path or a caught exception, and true after the writer is flushed and closed. Both callers will return that result directly, and the stale comment gets updated. I'm keeping the swallowing catch instead of rethrowing, because both callers already have their own catch blocks and a bool result fits their existing contract. A drawback remains: when the save fails, the in-memory XmlDocument still holds the change, so memory and disk diverge. Callers of these methods elsewhere probably need a check to see whether any of them relied on the old always-true result. Tests should pin down three cases: an empty config path returns false, an unwritable file returns false, and a normal write or remove returns true with the file on disk updated.